When a pooled particle effect is spawned with an intensity, the intensity does not take effect on the instance that actually plays. The scaling lands on the systems the cached snapshot refers to rather than on the reused instance. Each spawned effect should get its requested intensity, or callers cannot tune effects per spawn.

When an instance is spawned, the code resets the root's local scale from the entry's snapshot and then calls ApplyIntensity with entry.Snapshot. The SystemSnapshot entries in that snapshot hold a System reference captured when the snapshot was built, probably from the prefab or the first instance. So the intensity is written to those captured systems, not to the ParticleSystem hierarchy under ps that is activated and played. I do not want to rebuild the snapshot from the instance. Its current values may already be scaled from an earlier use, so the baseline would drift. Instead I keep the stored base values and copy them into a new array, pointing each copy's System at the instance's systems from GetComponentsInChildren(true). That call includes inactive children, and the instance shares the prefab's hierarchy, so index order should match. The cached snapshot itself is not changed.

If the instance has fewer systems than the snapshot, the extra entries get a null System. I still need to check that ApplyIntensity skips nulls. Extra systems on the instance are left untouched. This allocates on every spawn, which I accept for now. A test should spawn the same pooled instance twice with different intensities. It should assert that the instance's systems show each intensity applied to the original values, not stacked, and that the cached snapshot's systems stay unchanged.